GameManager has several spots where a local variable is declared with a throwaway default and then assigned straight away, or is built only to be returned on the next line. It also has a redundant float cast in the defeat-experience calculation. This noise makes the reward, pooling and floating-text code harder to read and sets off "unnecessary assignment" and "redundant cast" warnings in the IDE. The wanted outcome is the same cleanup that is being done in the neighbouring gameplay scripts. Behaviour must stay exactly as it is, including the truncated defeat experience and the pool spawn and despawn timing.

In the level start path, isBoss is set to false and then overwritten at once by the check that OpponentClass equals characterClass.None, so the first value is never read. GetDamageText does the same with text: it sets it to null, maybe enqueues a fresh instance, and then always assigns the result of _damageTexts.Dequeue(). Spawn sets instance to null before pool.Spawn fills it, and it puts the PoolData in a local only to return it. In each case I can move the declaration to the real assignment with var, or return the expression directly. Nothing reads these variables in between, so control flow and ordering stay the same. The despawn call still uses the same instance, and the boss comment stays above the declaration.

The defeat reward casts CurrentLevel.Experience to float before multiplying it by PercentGainedDefeat. I'm taking that percentage to be a float, and I still need to confirm its type. If it is, the int operand is promoted anyway, so the product and the int truncation come out the same. The comment's example, 200 times 0.25 giving 50, still holds. If the percentage turns out to be a double, dropping the cast is still harmless, because promotion just goes to double. I'm keeping the explicit (int) cast on the outside, since that is what does the truncation.

I'm not going to restructure anything further, such as changing the queue refill logic or merging the Spawn overloads, because the goal is a pure readability pass that matches the same kind of edits in MapPoint, GameSetup and the AI and projectile scripts. A test should pin down a few things. Defeat experience for a known level stays truncated, so 200 at 0.25 gives 50. Spawn with a positive despawnTime still schedules the despawn on the spawned instance. GetDamageText still returns an active text that is tracked in _spawnedTexts when the queue starts out empty.